When a user is created, the insert into RENDATIX_User always stores an empty string for serviceID, whatever the user object carries. New users therefore belong to no service and drop out of any list that filters by serviceID. The user's serviceID should be stored when they are created.

The add method builds an insert into RENDATIX_User with parameters for every column, but the serviceID column gets the literal '' in the values list instead of a parameter. Whatever u.serviceID holds is thrown away. Other data-access code filters by serviceID, for example the unit lookup's "where serviceID=@serviceID" when v is "0", and the new unit insert passes @serviceID through. So users saved with an empty value probably disappear from those scoped lists. That is the bug.

The fix is to replace the literal with @serviceID and add Param("@serviceID", u.serviceID) to the parameter array, the same way the other columns are bound. I won't concatenate the value into the SQL string. If the Param helper here maps null to DBNull.Value, as the one in the sales application class does, a null serviceID goes in as NULL instead of ''. That is a behaviour change worth checking against the column's nullability and against readers that compare to ''. A test should add a user with a known serviceID and read the row back to confirm the value stored.